When every easy or parkour area is already active, or when an array holds only one area, the spawner hangs the game in an endless loop right after it reshuffles that array. Spawning should always return, even in these cases. When a free area that differs from the last one exists, it should still be chosen as it is now.

After `RandomizeBuiltinArray` reshuffles `EasyAreas` or `ParkourAreas`, a while loop keeps advancing `easy_index` or `parkour_index`. It skips any area that equals `last_easy` or `last_parkour`, or that is `activeInHierarchy`, and wraps the index back when it runs past `Length`. Nothing limits the number of steps. With a single area, that area is always the last one, so the condition never turns false. When all areas are active, the same thing happens. The existing comments even say so. I want to cap the search at one pass over the array by counting tries against `Length`. Rejecting the pick and returning early would mean changing what the callers expect, and I'd rather not widen this change.

Once the cap is hit, the loop exits and the index points at whatever area it reached last. That area is probably still active or equal to the last one, so I should check how the code that follows handles that. The two branches behave the same way, so I apply the fix to both. Tests should cover a one-element array and an all-active array and confirm both return. A normal mixed array should still skip the last and active areas.